The config deserializers that turn saved strings into enum fields all end those assignments with a stray doubled semicolon. In CellConfig this affects the start item, start color, cell kind, bonus booster, gravity and generator fields, and the same pattern shows up in TestCell, CandyWeight and Gate. It compiles and does nothing, but it is noise that looks like a typo and gets copied into each new field. CandyHelper also uses unclear local names for sprite strings. I want these cleaned up with no change in behaviour.

Each field in CellConfig's parsing code is read by calling source.GetString with the field's key, decoding it with Utils.DecodeEncodedNonAsciiCharacters, and, if the result is not string.Empty, passing it to Enum.Parse for the matching enum. That parse is wrapped in a try/catch on Exception. Every one of those parse assignments ends in "; ;". The second semicolon is an empty statement. It has no effect at runtime, but it reads like a mistake, and the block has clearly been copied from field to field, so the stray token has spread to every enum-typed field.

The fix is to delete the extra empty statement and nothing else. I could pull the repeated decode-and-parse block into a generic helper, but that changes structure across several classes and widens review for what should be a cosmetic pass, so I leave the shape alone. The same cleanup applies in TestCell (result, itemKind, cellKind), CandyWeight (candy, color) and Gate (side). In CandyHelper I am only renaming locals: nonett becomes noneCandy and candyett becomes coloredCandy, which says what each one holds. The string concatenation and the localization keys they feed stay exactly as they are. Other files with the same pattern probably need a look too.

Edge cases do not change. An empty value still leaves the field at its default, and an unknown name still throws inside the try and falls into the same catch. Existing parsing tests, if there are any, should pass unchanged. A round-trip test that parses each enum field from a known string and checks the resulting value would pin this down. CandyHelper's formatted output should also come out byte-for-byte identical.